In PhotoGround, the loop that builds the thumbnail strip stores each new UITexture in a variable called texture1. The name says nothing about what the object is, and it sits next to the textures list. The variable should be renamed so it reads as the thumbnail view it is, with no change in behaviour.

The loop runs once for each entry in textures. Each pass adds a child to Grid from TextureViewPrefab and takes its UITexture. That UITexture is added to simpleViews, sized to 196 by 140, and given textures[i] as its mainTexture. The child is placed at t * 215 along x and wired to OnClickSimpleView. The local is called texture1, which reads like a second entry from textures, not like a view showing one of them. Swapping texture1 and textures[i] by mistake would be easy. Calling it thumbnail makes its role clear and matches the small fixed size.

This is a pure rename of a local inside the loop body. The sizes, the position math, the listener and the order of simpleViews all stay the same, and nothing outside the loop needs to change. No new test is needed. At most, a check that the strip still fills with the same number of views, each showing its texture, confirms nothing moved.